FileLogger is a partial class that so far only declares its message-level enum. It has no constructor, and it does not yet provide the ILog members or IDisposable, so nothing can create it or write to it. We want to be able to create a logger that writes to a named file in the application's logs folder. Each message should go in with a timestamp. The logger should be able to be switched on and off, and its file should be clearable. Any listeners should hear about each message. This gives the application a persistent file-based log.

Right now the class declares the level enum, with Warning = 3 and Error = 4. Other members it relies on, such as _logName, _senders, _disposedValue and the MessageLogged event, probably live in another part of the partial class, and I still need to confirm their declarations. What is missing is the behaviour behind ILog: construction, the active flag, clearing, appending and disposal. I'll add a constructor that takes the file name and starts an empty list of PackageSenderBase senders. I'll also add a private RutaFichero property that combines zClsAplicacion.Rutas.Logs with the name, so every operation resolves the same path.

AnyadirMensaje returns early when the log is inactive or the message is null or empty. Before writing, it creates the directory, because the logs folder may not exist yet. It then appends one line stamped yyyy-MM-dd HH:mm:ss and raises MessageLogged, so listeners only hear about messages that were actually written. The format overload just forwards to it through String.Format.

I prefer appending with File.AppendAllText over holding a stream open. It keeps Dispose trivial: clear the senders and mark the object disposed. Borrar deletes the file rather than truncating it. The next write recreates it, and deleting a file that doesn't exist is guarded. MaxMensajes is exposed as a plain auto-property. I'm not enforcing it in the file here, so it is worth checking whether ILog's contract expects it to be honoured.

Tests should cover several cases. A message written while active produces one dated line and one event. A message written after Desactivar writes nothing and raises nothing. An empty message is ignored. Borrar removes the file, and a later write works with a missing folder.